NPC interaction cannot work yet. The shared game data only loads a handful of tables, so the tables that NPCs, quests, chat menus, escort (BiaoJu), VIP services, activities, spells, audio, the time zone and resource paths depend on are never read at startup. The name and path lookups the dialogue and quest code need are also missing: NPC, creature, spell, map, target-boss and title names, a class's avatar model, an asset path by id, a quest's target text and its reward items. All of this should come from the one data layer, and an unknown id should give an empty answer rather than a crash.

The static loader in DataManager reads a few tables, among them LevelRealmPrototype, FormTab and FunctionLockDef. Each one goes into its class's mTemplateList through LoadTable and ReadData. Error prompts and icons already have private row classes held in dictionaries. The new NPC dialogue form, the Npc object and the wider Hero state all read tables that nothing fills today: NpcPrototype, ChatMenu, QuestPrototype, StringQuest, VipService, BiaoJuProtoType and AudioPrototype. The tests fill these by hand, but the running game also needs them filled at startup. So I add them to the same load routine, together with SpellPrototype, QuestTypeRule, QuestConditionItemList, RealmPrototype, GlobalVar, the activity and gift tables, TreasureTarget, and the TimeZone table, which goes into CTimeZoneMgr.Instance.mTimeInfos.

Most tables fit the existing one-line pattern. AudioPrototype does not: its rows are keyed by category and id together. The Npc tests look up MAKE_UInt64(14, 5001), so loading that table by id alone would let rows from different categories collide. I read its rows as a list instead, through LoadRows, which I still need to confirm exists and behaves like LoadTable without the keying. I then store each row under MAKE_UInt64(row.category, row.id). I clear the dictionary first, so a second load does not keep stale entries. The other tables are simply reassigned, so they need no clearing.

The resource table is a plain id-to-path map that only DataManager reads. I give it a private row class and a private dictionary, the same way the error prompts are handled, rather than a public prototype type. The lookup for it returns an empty string for an unknown id.

For names, the file already has a generic name lookup and a language-string lookup, and I build on them. Creature, map, target-boss and title names, and the player-class avatar path, go through the generic lookup under a category name. NPC names use the prototype's NameId through the language table. Spell names come straight from SpellPrototype's spellName. Each helper returns string.Empty when the id is missing, because callers put these straight into UI text. I still need to check that the generic lookup already accepts the categories "PlayerAvatar", "Creature", "Map", "MapTargetBoss" and "Title". If it does not, its data needs those entries too.

Two quest helpers need more care. The target description is the StringQuest row with the quest's Id, using its descTarget field, or empty when there is no such row. The reward list walks reward_item and builds a UIGameItemData for each entry, with an Item made from the id. The count comes from the entry at the same index in reward_item_num. That array may be shorter in the data, so a missing count defaults to 1 rather than throwing. An unknown quest gives an empty list, not null, so UI code can loop over it without a check.

Tests should check the following. Audio rows that share an id but differ in category both survive loading and are found by the composite key. Unknown NPC, spell and quest ids give empty strings or empty lists. Quest rewards pair each item with its count and fall back to 1 when the count array is short. The NPC form and NPC tests already load their own tables through LoadTable, so they exercise the table shapes this loader now has to read from files.